The field-layout and mobile test methods carry prefixes such as J7_, J8_ or J11_J12_ on their names. These numbers don't mean anything to someone reading the suite. They collide across classes, so J8 names one test in the field-layout map tests and a different one in the mobile map-view tests. They also go stale as soon as tests move or are added. A database test is likewise named after "005", which is just as opaque. Each test name should describe only the behaviour it checks, so that test output and test lists read cleanly and stay meaningful.

Right now every [Fact] in this field-layout class is named with a J-number followed by a description, for example J7_ANewMapIsCreatedAndItsLayoutOpens, J14_TheLeftBasePointIsDeleted and J23_GpsDiagnosticsOpenFromTheMapAndHandBackTheReceiver. One method, J11_J12_TheBasePointsAreLoggedAndTheGridIsBuiltWithTheOffset, carries two numbers. The descriptive part already says what each test checks. The prefix adds a number whose meaning is unclear from the code itself.

The numbering doesn't hold up across the suite. In this file J8 is EditOpensTheMapsLayout, while the mobile map-view tests also have a J8, and there it is about seeing the field as a map while collecting. J10, J11, J12 and J13 repeat between the collect tests, the map-view tests and the field-layout classes, and the mobile map-view class has two methods that both start with J11. The numbers don't follow method order either: J9 comes after J12 in the collect tests, and J7 comes last there. A reader filtering or scanning results by number is misled. The database test ending in "As005Does" has the same problem, because "005" says nothing without outside context.

The simplest fix is to drop the prefixes and keep the descriptive remainder unchanged, so that ANewMapIsCreatedAndItsLayoutOpens, TheLeftBasePointIsDeleted and the rest read as plain sentences. I considered renumbering so the numbers became unique, and I considered moving the numbers into xUnit traits. Both keep an opaque label alive that someone would have to maintain. The descriptions already identify each test, so the number buys nothing. For the database test I'll replace "005" with wording that says what it means, giving CopiedMasterTemplateIsReadAndReorderedAsTheCollectionDoes.

Removing the prefix must not make two names the same within one class. Here each remainder is already distinct, and the doubled J11 in the map-view class leaves two different descriptions. Across classes, identical short names wouldn't clash anyway, since xUnit qualifies tests by class. Bodies stay exactly as they are, including the calls to OpenLayout, OpenLaidOutLayout, Mapper and the rest, so behaviour doesn't change. If any CI filter, trait query or documentation selects tests by the J-prefix, it will stop matching. That still needs a look across the project, along with any comments that refer to "J13" and similar labels.

The same renaming goes through the collect tests, the mobile map-view tests, the field-layout activation, settings and maps tests, and the database template test. It probably reaches other test files with the same convention too, so I should search for the remaining J-number prefixes and clear them all in one pass. A half-renamed suite would be worse than either consistent state.

No new test is needed, because nothing under test changes. The check is that the suite still builds and that each class discovers the same number of tests under the new names, all passing as before. That shows no method was lost or merged and that no duplicate name slipped into a class.